Several public static helpers on SnmpEngine, used by the device forms and by the test suite, have misspelled names. "prase" stands where "parse" is meant, "prasetalarm" should read as alarm, "Varibale" should be "Variable", and one threshold helper says "Shold" where its sibling says "Thold". The typos make the API hard to search and easy to mistype, and the inconsistency hides that cutMajor… and cutTable… are a matched pair. The helpers should get correctly spelled, consistent names, and every caller and test should be updated so the project still builds. Behaviour must not change.

SnmpEngine exposes six static helpers. praseTholdValueFromTmpTagInfo formats the four thresholds and the hysteresis from the sub-variables and returns null if one is missing. prasetalarmEnableFromTmpTagInfo reads subVars[5] as the alarm-enable byte. cutMajorVaribaleSingle and cutTableVaribaleSingle build a single SnmpInt var bind. cutMajorVaribaleWithThold and cutTableVaribaleWithShold build six OIDs and pass them to cutThold. The logic is fine. The only problem is the names: "prase", a stray "t" before "alarm", "Varibale", and "Shold" against "Thold" in the table variant.

I'll keep this to a straight rename of the public helpers: parseTholdValueFromTmpTagInfo, parseAlarmEnableFromTmpTagInfo, cutMajorVariableSingle, cutTableVariableSingle, cutMajorVariableWithThold and cutTableVariableWithThold. Every signature and body stays exactly as it is. I considered keeping the old names as obsolete forwarding wrappers. That is only worth doing if something outside the solution binds to these methods, and it would leave the misspellings in the API surface, so I'd rather rename outright and let the compiler find every call site. "Thold" itself stays, since it is consistent across the file and cutThold already uses it.

Other files need updating. The device form calls the two parse helpers in several places and cutTableVariableSingle in setDBTableValue, so those calls must change. While editing that code I'll also rename the local sAntennaAlarm to valueForm and portmodeRunning to setParamThread, because those names have nothing to do with what the variables hold. The unit tests call the two cutTable… helpers and the two parse helpers directly and need the new names too. I'll grep the project for "Varibale", "prase" and "Shold" to catch any remaining callers, including any of the cutMajor… helpers I haven't traced yet.

The existing tests should keep their assertions unchanged and only switch to the new names. That pins down the behaviour. The table OID for row 4 must stay the same. Element [4] of the threshold bindings must carry the expected OID. Threshold formatting must give "6.5", "3.0" and so on. The alarm-enable byte must read back as 0x0B from a string and 6 from an integer. The parse must return null when sub-variable 3 is NOSUCHINSTANCE. If all of that still passes after the rename, nothing but the names has changed.